The numeric handling in this application has a lot of ceremony that makes it hard to read. Decimal constants are written as casts from double literals, such as a step size of (decimal)0.1 or a level of (decimal)-18.0. There are also throwaway temporaries that only pass a value straight through. I'd like these cleaned up across the forms so that decimal values read as plain decimal literals and single-use locals are gone. Behaviour must not change at all: the same step sizes, preset levels, band limits, file contents and titles. The point is to make the level and frequency logic easier to follow and review.

Right now the reference-level code sets its constants with casts: (decimal)0.1, (decimal)0.5, (decimal)1.0 and (decimal)10.0 for numUpDnRefLev.Increment, and (decimal)-18.0 and (decimal)-3.0 for the high-power preset levels. The comparisons next to them already use suffixed literals like 52.5M and 14.15M, so one expression mixes two notations. Every cast is a double literal converted to decimal. That conversion does give the obvious value for these round numbers, but a reader has to stop and trust it. Writing 0.1M, 0.5M, 1M, 10M, -18M and -3M states the value directly and matches the neighbouring comparisons.

There are also locals that add nothing. The bit-rate save routine puts numUpDnBitRate.Value.ToString() into srate and then copies that into datRate. The dB-inverse helper stores Math.Pow's result in dbv and returns it on the next line. I'll assign datRate directly and return the cast expression. The "rate=" text that gets written stays the same, and so does the Math.Pow computation, including the choice between 20 and 10 on the square flag.

The same pattern appears elsewhere, so I'll clean it up consistently. That covers the C1/C2 band bounds such as (decimal)5250.0 and (decimal)4940.0, the -1 multipliers around SetAttenuation_dB and GetAttenuation_dB, the numUpDnRefLev.Maximum of 10.1, the frequency step items, and the step-cycling handler. The BERT title lambda uses new decimal(1000000) and redundant object casts, and its "empty" string is declared and then reassigned before it is read. The sweep timers copy the counter and the NumericUpDown value into locals before comparing; the int can just be compared to the decimal, since it converts implicitly. I could have wrapped the constants in named fields. But these are one-off UI values sitting next to comments that explain them, and the task is readability, not new structure. Literal suffixes are the smallest faithful change.

The edge cases are the cases where a literal might not equal the old cast. For 0.1, 0.5, 10.1 and the integer values, the double-to-decimal conversion rounds to the same decimal, so Increment, Maximum and Value should all compare equal to before. One thing I'll check is scale: decimal keeps trailing zeros, and 1M and 1.0M are not stored identically. That only shows up in ToString, and these values go into controls rather than straight into text. The division in the title lambda uses 1000000M and 1000M, so I want the formatted "Mbps" and "Kbps" strings to stay as they are. The 2,500,000 to "2.5Mbps " example in the comment should still hold.

For tests, I'd pin down that each step menu item sets the same Increment as before, and that high-power mode forces -18 and -3 in the right frequency ranges. The saved rate line for 1000000 should still read "rate=1000000". The dB inverse should still return exactly 1 for 0 dB and about 0.501 for -6 dB with square set. BertMakeTitle should still produce the same Mbps and Kbps text at and around the 1,000,000 boundary.